The warning dialog code that builds the CVT dialog names its two image views `imgDrable` and `img`. The misspelled, mismatched names hide that both come from the same layout and play parallel roles. The names should be consistent and readable, and behaviour should not change.

Right now the method inflates dialog_layout_1 and takes two ImageViews from it with explicit casts, one for imageDialog and one for imageDialog2. It sets the cvt drawable on the first and leaves the second as the layout defines it. Then it sets the cvt_warning text and builds an AlertDialog.Builder with dialogwarningtheme. The local `imgDrable` looks like a typo for "drawable". `img` says nothing about which view it holds, so a reader cannot easily tell the two apart or see that they match the two ids.

This is a pure rename. I'll call them `image1` and `image2`, which line up with imageDialog and imageDialog2, and update the single SetImageResource call. The casts, the lookups and the fact that only the first image gets a drawable all stay as they are. I still need to check the rest of the method for later uses of `img` or `imgDrable` so that everything compiles. No new test is needed, because the dialog should show exactly what it showed before.